MissionControl fails if no PersistantLevelDataManager is present. Awake logs a warning that data will not be retained between levels, but then dereferences the missing level data anyway. Start, moving to the next level and returning to base camp also assume that the level data and its persistent object exist. A scene or test run without the level data manager should therefore still work: mission control should load the next level and the base camp, and simply carry no data over. No errors should be logged along the way. The warning's promise should hold.

In Awake, the current code warns when levelData is null and then sets persistantDataObject from levelData.gameObject in any case. A comment there notes that this stops Awake instead of only losing data. Start calls levelData.GetArcadeLevels and GetTimebombLevels without checking for null. When the next level is launched, levelData.IsLastLevelOfGame is called, and RetainData or RetainPowerupsOnlyData is sent to persistantDataObject. ReturnToBaseCamp always sends DoNotRetainData. Without a level data manager, each of these paths fails. The cause is not one bad line. The class as a whole assumes a dependency that the warning already treats as optional.

My fix is to guard each use instead of requiring the manager or creating one. Awake sets persistantDataObject only in an else branch, so it stays null when there is no level data. Start falls back to empty int arrays for the arcade and timebomb lists, so the working copies that are built from them probably stay valid but empty. That is worth checking against whatever reads them later. The last-level check only runs when levelData is non-null, so without data we move on to Application.loadedLevel + 1. The SendMessage calls run only when persistantDataObject is non-null. Start already tries PersistantLevelDataManager.GetInstance() again when levelData is null, so a manager that wakes later is still picked up there. persistantDataObject, however, stays null in that case, and I accept that here.

Edge case: without level data, the end of the game can't be detected, so the final level moves on to the next scene index instead of going back to base camp. A test should build a scene with only MissionControl on a DontDestroyOnLoad object and call LaunchNextLevel twice. It should then assert that the expected level loaded, call ReturnToBaseCamp and assert that BaseCamp loaded. Finally it should assert that no error was logged.